SaveToFile writes an image into a file-backed metafile but never disposes the metafile. The file is therefore only finished when the garbage collector finalizes the object. Callers who read, copy or reopen the file right away get an incomplete or locked file. The file should be complete as soon as the method returns.

SaveToFile creates a Metafile `m` bound to sFileName. It draws the image through a Graphics from Graphics.FromImage(m) and disposes that Graphics. It never disposes `m`. The doc comment admits this: the file is completed only when the metafile is finalized. Disposing the Graphics only ends the drawing. The metafile still holds the recording handle, so the file is probably not finalized and may stay locked until a GC runs at some unknown time.

The fix is to call m.Dispose() right after aGraphics.Dispose(), once drawing has ended. A using block would also work. A plain Dispose matches the existing explicit aGraphics.Dispose() style, and the sibling SaveToFile-style copies in other files need the same one-line change. The doc comment must be updated to say the file is finished before return. A test should call SaveToFile and then, in the same call sequence, open the file exclusively and load it as a Metafile. This must work with no GC in between.